When anonymizing events for export, an event with a blank comment gives its entries a comment picked with the wrong index. That can go past the end of the comment list. The error is swallowed, so a half-anonymized export goes out unnoticed. Entries should always get a valid replacement comment, and failures should surface.

In the loop, c is first set from _rnd.Next(0, _personnelCount) to pick an owner. It is reassigned to a comment index only when collEvent.Comment is non-blank. The foreach over EventEntries then always reads _csource[c].Comment. For an event with a blank comment, that is a personnel index used against the comment list. When there are more personnel than comments, it can be out of range. The resulting exception lands in a bare catch that ignores it. Every later event is then left untouched, and the export proceeds anyway. The fix is to draw the comment index before the blank check, so c always indexes _csource.

I also want the catch to rethrow instead of swallowing. A partly anonymized export is worse than a failed one. Callers of this method probably need a look, to see how they handle the exception now. One side effect: the comment index is now drawn for every event. So an empty comment list probably makes the call throw for any event, not just for those with a comment, and that now surfaces too. Tests should cover three cases. First, an event with a blank comment whose entries still get a comment from the comment list. Second, a personnel list larger than the comment list. Third, an exception inside the loop propagating to the caller.